The Element class in the periodic table controls has no XML documentation on its constructor, Symbol, or AtomicNumber. Readers can't tell what units atomicMass uses, what bracketed values mean, or what range of atomic numbers to expect. These members should be documented so callers use them correctly.

Element is a nested class holding symbol, name, atomicNumber (a byte), atomicMass (a string), elementGroup and state. Its constructor and the Symbol and AtomicNumber properties carry no summaries. The string atomicMass is the confusing part. Nothing says it is in g/mol, or that a bracketed value stands for a mass number rather than a measured mass. AtomicNumber being a byte also says nothing about the valid range. PeriodicTable sizes its byNumber array at 119, which probably means indices 1 to 118 are used. So I'll document the range as 1 to 118 protons.

I'm only adding summary comments, not changing types or adding validation, because behaviour should stay exactly as it is. The companion files in Constants, PeriodicTable, References and frmReferenceDetails get the same treatment, so the style stays consistent. There is no runtime change, so there is nothing for a test to pin down beyond the build still succeeding.